The curve editors set the Tag on each transparent, clickable curve segment by wrapping an integer that is already an int in Convert.ToInt32. That call does no work and makes the code noisier. Please assign the segment index to Tag directly, here and in the other curve editors. Behaviour must stay exactly the same.

In the HSL curves code, each invisible hit-test Path gets a transparent stroke of thickness 10 and handlers for MouseEnter, MouseLeave and MouseDown. Its Tag records which segment it belongs to: -1 for the path built on its own, and i + 1 for the paths built in the loops. Each of these values is written as Convert.ToInt32(...). The argument is already an int, so the call hands back the same value, and Tag, an object, ends up holding a boxed int either way. The wrapper is leftover noise. It suggests a conversion that never happens.

Assigning the int literal or expression straight to Tag boxes exactly the same value. Any code that reads Tag back with an unboxing cast to int, probably inside OverLine, LeaveLine or AddDot, keeps working, though those readers still need a look to confirm it. The ColorCurves editors use the same pattern, so I am changing them too for consistency. No logic changes here. A check would only need to confirm that clicking a segment still adds a dot at the expected index, including on the -1 path.